The filter response code is hard to read. Spelled-out numbers such as 3.1415926535897931 and 1.5707963267948966 stand in for pi and pi/2, and explicit double casts sit where the arithmetic already happens in floating point. A reader has to stop and check each literal to see what it means. I want the raised-cosine and windowed response calculations, and the inverse-FFT scaling, to state their intent plainly. The taps they produce must stay exactly the same, because they feed hardware filter configuration.

The response builder computes a frequency step as the oversample factor over bandwidth times tap count. It then fills m_Resp with a raised-cosine shape using sin(1.5707963267948966·x), or with a weighted sum of sin(m·3.1415926535897931·x)/(m·3.1415926535897931) terms. Later, after Dsp.FftReal, it divides scale by the tap count. The constants are the full double expansions of pi and pi/2, and the (double) casts on m_OverSample and m_TapCount are probably redundant. I want to replace the literals with Math.PI and Math.PI / 2 and drop those casts.

The main constraint is that the results must not change, not even in the last bit. 3.1415926535897931 parses to the same double as Math.PI, and dividing by 2 only shifts the exponent, so Math.PI / 2 is exactly 1.5707963267948966. Because multiplication associates left to right, Math.PI / 2 * x is computed as (pi/2)·x, the same as before. Dropping the cast in the step calculation is only safe if the division still happens in double. That holds if m_Bandwidth or m_OverSample is a double. I still need to check their declarations, because if both were integers the division would silently truncate. Likewise, scale /= m_TapCount relies on scale being a double local, which I need to confirm where it is declared.

No other code needs to change. A test should capture m_Resp for each FilterShapes value at a few tap counts, alpha values and oversample ratios, including a non-integer bandwidth ratio. It should then assert that the output is bit-for-bit identical to the current output, not just within a tolerance.